The wall skin export code that reads layer boundaries from JSON and builds the Archicad skin XML is hard to read because of its local variable names. Names like boundries, sktIdx, skInrIdx, sktValues, skinfunctio and thicckneass are misspelled, abbreviated or say nothing about what they hold. Anyone maintaining this loop has to decode them first. Please rename these locals so they clearly describe boundaries, layers, the flag value and the thickness. The generated XML and all behaviour must stay exactly the same. This is purely a readability cleanup.

The method deserializes wall.Boundries["Boundaries"] into a dictionary of boundaries. Each boundary maps to layers, and each layer is a dictionary of string properties. An outer loop walks the boundaries and an inner loop walks the layers. For each layer the code reads Function and picks "SkinIsFinish" when it equals "Finish 1 [4]" or "Finish 2 [5]", and "SkinIsCore" otherwise. It defaults a missing Thickness to "0", checks the Material against buildingMaterialsDictionary, and appends a Skin fragment to skinsXML. The logic is fine. Only the names get in the way: boundries, sktIdx, skInrIdx, sktValues, skinfunctio and the doubly misspelled thicckneass.

I'm renaming only locals. The collection becomes boundaries and boundaryValues. The loop indices become boundaryIndex and layerIndex. The per-boundary list becomes layers. The finish/core value becomes flagBits, because it feeds the FlagBits element directly. The thickness out variable becomes thickness. I'm leaving wall.Boundries and the "Boundaries" key alone. The property is probably declared elsewhere and used from other places, so renaming it is a wider change that belongs in its own step. The JSON key is data and must not move. I'm also keeping skinInnerDict, skinFunc and skinxml for now. They are readable enough, and renaming them would widen this change for little gain.

Every use of a renamed local has to be updated together, including the two uses inside the interpolated XML string: FlagBits and the ParseAndGetAsMeters(thickness) call. A stray old name would fail to compile, so the compiler is the main guard here. I'll also make sure no new name shadows or collides with something else in the method, such as a field called layers or thickness. That needs a quick look at the surrounding scope.

A test, if one exists or gets added, should run a sample boundaries JSON through this method. It should cover a finish layer, a core layer, a layer without Function, and a layer without Thickness. It should check that the produced skinsXML is byte-for-byte identical to the current output, including the invariant-culture FillThickness formatting and the 0 value for missing thickness.